Several generated collection classes, including CustomerCreditCardProfiles, do not build cleanly. Their calls to the application object through `Global.App` do not resolve to the project's `Global` type as intended. Their typed `Fill` methods also draw compiler warnings and hide the base class's other `Fill` overloads. I want these classes to compile without errors or warnings. The same `App` calls and `Fill` signatures should keep working, and callers should still see the inherited `Fill` overloads next to the typed one.

Today the class reaches the application through `Global.App` in three places. `InitializeClass` uses it to resolve `_ListType` and `_ItemType`. The AddedOn schema entry uses it for `ServerDateTime`. The shared `PropertyDescriptors` uses it to find the API type. In VB, `Global` is a keyword that means the root namespace, so `Global.App` is read as a top-level namespace or type called `App`. It is not read as the `App` member of a type named `Global`, which is what this code probably means. Writing the name as the escaped identifier `[Global]` makes the compiler treat it as that type. The call targets stay the same, and the `ServerDateTime` default is still read once when the schema is built.

The typed `Fill(CustomerCreditCardProfileId As Long)` is declared with neither `Overloads` nor `Shadows`. The base collection probably has other `Fill` members, so VB treats this one as shadowing by name. That gives a warning and hides the base overloads from callers of this type. `Overrides` doesn't fit, because the signature differs. `Shadows` would make the hiding explicit, which is the opposite of what I want. `Overloads` keeps the base overloads visible and silences the warning. `PropertyDescriptors` already carries `Shadows`, so it needs no change.

The sibling generated classes have the same two patterns and need the same escaping and `Overloads`. One of them has an `Add` that hides a base member and needs `Shadows`. I still need to check for any other unescaped `Global.App` uses in the project.

A test should pin down three things. The project builds with warnings treated as errors. `Fill` with a key still loads that record. A base-class `Fill` overload can still be called on a `CustomerCreditCardProfiles` instance.